Calling StartListener gives no sign of failure when the listening socket cannot be set up, for example when the port is already taken or the address is not valid on this machine. The background worker just ends and the caller thinks the listener is running. A bind failure should reach the caller of StartListener. Starting the listener while it is already running should also fail clearly, not pass quietly.

Right now StartListener only calls backgroundWorker.RunWorkerAsync(), and the worker's DoWork creates the listener socket if it is null, then calls Bind and Listen(20) on the worker thread. An exception there ends the worker, and the caller never hears about it. Calling StartListener twice probably surfaces as whatever RunWorkerAsync throws when the worker is busy. My plan is to check IsBusy first and throw a clear InvalidOperationException. Then I parse listenIP, falling back to 192.168.0.10 as the worker appears to do, and create, bind and listen on a fresh socket synchronously. If that fails I close the socket and rethrow. On success I close any old listener and store the new one.

The worker then has to skip binding when the socket is already bound, so I guard its Bind and Listen with !listener.IsBound. I keep that path rather than deleting it, so the worker still binds a socket by itself if the field is ever left unbound. I still need to check whether a listener closed on stop could be reused here, since a closed socket would fail later. Tests should check three things: binding an occupied port throws from StartListener, a second start while running throws InvalidOperationException, and a normal start accepts connections.